Two filter factory methods in the image filter corrector build an ImageFilter, store it in a throwaway local named result, and then return that local. It is needless noise. Tidy them to return the constructed filter directly, with behaviour left exactly as it is.

The two factory methods each collect ImageFilterOperationParameter entries in imFiltOperParams. One builds a bilateral filter with SigmaSpatial and SigmaRange. The other builds a Gaussian anisotropic filter with DoAnscombe and AttenuationThreshold among its parameters. Each then assigns new ImageFilter(operation, imFiltOperParams.ToArray()) to a local called result and returns it on the next line. The local adds nothing: it is not logged, checked or changed before the return. It is the kind of redundant variable an analyzer or reviewer flags.

I'll return the constructor call directly and keep the parameter lists, their values, their order and the FilterOperation values untouched. That way the filters produced are identical. Nothing else has to change, and callers see the same objects. A test only needs to confirm that each method still yields a filter with the expected operation and parameter set. Any existing tests on these factories should already cover that.